The fast menu popup offers only group pools, public pools and notifications, and every entry sends a guest to Login. Users also want quick access to their own pools ("Mis quinielas") and to the calendar. The calendar is not tied to an account, so a guest should be able to open it directly rather than being sent to sign in.

Right now each fast-menu button is built by Entry(text, page factory, modal). On click it pops the popup, takes the MasterDetailPage from Application.Current.MainPage, and pushes Login modally whenever the "IsLoggedIn" property is missing or false. Otherwise it either pushes the page modally or, presumably, sets it as the detail. The login gate applies to every entry with no exception, so adding a calendar button would wrongly send guests to Login. I give Entry a fourth parameter, account, and apply the login check only when it is true. I prefer this to a separate button builder for the calendar, which would copy the popup-closing and navigation logic. A hardcoded exception keyed on the text would be worse still.

The existing three entries pass true, so their behaviour stays the same. The new "Mis quinielas" entry opens HomePoolsIndividual as a detail page and requires an account. "Calendario" opens Calendar as a detail page with account false. I update the summary comment to say Login applies only where an account is needed. Calendar and HomePoolsIndividual need to exist as pages, which is still to be checked. The logged-in home test should tap btnFastMenu and then "Vaxal Grupal", and confirm the detail becomes HomePoolsGroup. A guest-path test showing that Calendario opens without Login would also be worthwhile.